In the add-fuel-log command, the request object has the placeholder name "foo", and the result of the save call is assigned back to it even though nothing reads it afterwards. Readers can't tell what the variable holds. The code should read clearly and keep its current behaviour.

ExecuteAddItemCommand builds an AddFuelLog called foo and sets its FuelLog. If a bowser was picked, it also attaches BowserUsage, with ODO_Reading set from FuelLog.ClosingKM. It then awaits Api.AddOrUpdateFuelLog and navigates back. The returned value is stored in foo again but never used, so the reassignment only suggests the response matters when it doesn't. The name foo says nothing about what the object is.

I'll rename the variable to model, which matches what it is: the request model sent to the API. I'll await the call without assigning the result. That keeps the await, and any exception still reaches the existing try block, so error handling and navigation stay the same. I'm not changing the bowser branch. No other code refers to this local, so nothing else needs editing. A test, if one exists, should confirm that the same payload goes to AddOrUpdateFuelLog with and without a bowser, and that navigation back still happens after a successful save.